When two avatars load parts through the API at the same time, they can end up with each other's results. All requests go through one shared AvatarApi instance, and each avatar reads completion from that same instance. An avatar can therefore apply parts meant for a different avatar. Concurrent avatar part loads need to be serialized so that each avatar receives only its own equipment data.

Right now AddPartsWithLoad calls api.RequestEquipmentPartsInfoOne(category, partsId) on the singleton from AvatarApi.GetInstance() straight away. It then registers ProcessAddPartsForApi and sets state to AddPartsApi. That process polls api.IsDone() and api.IsError() on the same singleton, and on completion it sets state back to None. The singleton holds only one request and one result. A second avatar starting a request overwrites the first one, and both pollers then read whichever result is there. The existing comment already names this race.

I plan to keep a static owner, apiUser. If it is null, the avatar claims it and fires the request immediately. Otherwise the avatar stores its category and partsId in fields (a new loadPartsId next to loadPartsCategory, and overridePosition) and waits. Those fields must be set before any request goes out, so I move those assignments ahead of the request. In ProcessAddPartsForApi, an avatar that doesn't own the API returns false while another owns it. This probably keeps the process registered, but I need to check the Main.RegistProceses contract. Once the API is free, the waiting avatar claims it and issues its stored request. When IsDone becomes true, apiUser is cleared before the success and error branches, so an error also releases it. I chose this over per-avatar API instances because AvatarApi is a singleton everywhere else. One edge case remains: an avatar destroyed while it owns the API never clears apiUser, and that still needs a look. A test should start two loads at once and check that each avatar gets its own parts. It should also check that the second request only goes out after the first finishes, including when the first one fails.